Two beam-shape settings in the beam maker are not restored properly. When a Laguerre beam is selected, its mode type is not carried over to the generator, so the previously chosen mode is lost. When a Hermite configuration is loaded from server settings, the M and N term counts end up swapped. Both should come back exactly as configured.

When the current beam changes, the switch on GeneratorType copies the stored struct's settings into the live generator. For Laguerre it copies LTerms and PTerms from the LaguerreStruct but never its ModeType. The _laguerre generator therefore keeps whatever mode it last had rather than the one saved for this beam. I'll copy ModeType from the struct in the same place, before the term counts, the same way the other fields are copied. That way the whole struct is restored in one spot, and I don't have to patch it up later at each caller. I'm assuming LaguerreStruct and the generator both expose ModeType under that name; I should check that they do.

The server-change path has a simple mix-up. When the nodes hold "M_TERMS", the code writes that value into NTerms on both beam struct 0 and _hermite. When they hold "N_TERMS", it writes into MTerms. I'll map each key to the field with the matching name. A test should cover loading nodes with different M_TERMS and N_TERMS values and checking that each lands in the matching field. A second test should switch to a Laguerre beam with a non-default mode and confirm the generator reports that mode.